The shell view model in the WPF pharmacy client keeps its shared service container in a private field with a one-letter name, `_s`. The field is used all over the class, in navigation, refund, logout, auto-lock, connection state and officine header code, and calls like `_s.Sync.PendingCount` or `_s.Toast.Error(...)` don't say what `_s` is. Please give the field a descriptive name so the class reads clearly and matches the naming in the rest of the view models. Behaviour must not change at all: same navigation, same messages, same sync subscription and unsubscription.

The shell view model takes an `AppServices` instance in its constructor and stores it in a private readonly field called `_s`. Every member then reaches through that field. That includes the session display name and tenant code, the officine lookup and refresh via `Api`, the printer's `OfficineHeader`, the `Sync.Changed` subscription, the connection and pending-count texts, the construction of each child view model in `Navigate`, the `RefundService` in `OpenRefund`, logout and auto-lock toasts, `Settings.AutoLockMinutes`, and `Config.ApiBaseUrl` for opening the browser. Nothing is functionally wrong. The problem is readability: `_s` reads like a throwaway local, and in long argument lists such as the `SyncViewModel` constructor call, eight `_s.` prefixes in a row say nothing to someone new to the file.

I'm going with `_services`, because it matches the constructor parameter `services` and the type `AppServices`. The constructor assignment becomes `_services = services`, which reads naturally. I considered `_app` or `_appServices`. `_app` could be confused with the WPF `Application`, and `_appServices` is longer without being clearer. I'm also not going to pull individual services into their own fields (`_sync`, `_toast`, and so on). That would change the class's shape and add fourteen fields for no behavioural gain, and the container stays the single source the child view models are built from anyway.

This is a pure rename of a private member, so the only risk is missing a use and breaking the build, or accidentally touching something that isn't the field. I'll rename every occurrence in the class: constructor, `ApplyOfficine`, `RefreshOfficineAsync`, `UpdateConnectionState`, `Navigate`, `OpenRefund`, `Logout`, `AutoLock`, the `AutoLockMinutes` expression-bodied property, and `OpenWeb`. The lambda parameters `key` and `_` in the `RelayCommand` setups and the pattern variable `at` in `UpdateConnectionState` stay as they are, because they are not the field.

Because the field is private, nothing outside the class can refer to it, so no other files need editing. The XAML binds to public properties like `OfficineName`, `ConnectionText`, `CanSell` and `AutoLockMinutes`, and none of those names change. One thing I want to keep exact is the event wiring. `OnSyncChanged` is attached in the constructor and detached in `Logout` on the same `Sync` object, and after the rename both sides must still point at the same instance so the handler really unsubscribes. Since it's the same field under a new name, they do.

Strings stay byte-for-byte identical, including the French messages with their non-breaking spaces (`\u00A0`) in the stale-sales warning, the last-sync text and the browser error. The pending-count switch, the `ConnectionState` mapping and the fallback to "dashboard" when `key` is unknown are untouched. So are the order of the constructor statements and the fire-and-forget `RefreshOfficineAsync` call.

No new test is strictly needed for a private rename. The compiler is the main check: any leftover `_s` fails the build. If there are existing tests around the shell, for example navigation refusing "counter" when `CanSell` is false, or logout raising `LoggedOut` and detaching from `Sync.Changed`, they should still pass without edits. That is the confirmation I'd look for.